In the production report form, the local variable and the method parameters that hold the list of saved weighing records are all named RecordSaveDataInfo. That is the same name as their element type, so reading List<RecordSaveDataInfo> RecordSaveDataInfo and RecordSaveDataInfo[i].SaveVCCSet is confusing. The TreeView local carries a meaningless "1" suffix, and the statistics-row method takes a parameter called mNun that says nothing. Please give these descriptive names so the report code is easier to read and maintain. The report's behaviour and output must stay exactly the same.

The report-loading code asks ReportHelper.GetReportSaveDataList(PlanId) for the saved records. It stores the result in a local called RecordSaveDataInfo, creates a TreeView named treeView1, and passes these on to GHBuildTableHead, GHDataTableWrite and GHDataTableAdd. GHBuildTableHead and GHDataTableWrite both name their list parameter RecordSaveDataInfo as well. Inside GHDataTableWrite, the loop indexes that parameter and copies fields such as SaveFinishedNum, SaveCol, RecordTime and SaveVCCSet into a new DataRow. It then adds the row to dataTable. GHDataTableAdd receives the record count in a parameter named mNun.

The trouble is purely about names. A variable named after its own type makes every line ambiguous at a glance: the reader can't tell whether RecordSaveDataInfo means the class or the list. C# lets a local or parameter share its name with a type, and simple-name lookup finds the variable first, which is why this compiles at all. mNun looks like a typo and gives no hint that it holds the number of records used to build the statistics row. treeView1 is a designer-style default name with no meaning.

My plan is a plain rename. The list becomes saveDataList, in the caller and in both method signatures, so one name follows the data through the whole path. The TreeView local becomes treeView, which also matches the parameter name GHBuildTableHead already uses. mNun becomes batchCount, because the caller passes saveDataList.Count and each record carries a SaveFinishedNum ("车数"), so it counts batch rows. I'll update the XML doc param tags to match; otherwise they would refer to parameters that no longer exist. I'm not restructuring anything. Collapsing the null and count checks or switching the loop to foreach would be tempting, but it would mix behaviour-adjacent edits into a change meant to be obviously safe.

Every use of the renamed names must change, or the build breaks. That covers the caller's four uses, every field access in the GHDataTableWrite loop, and whatever GHBuildTableHead and GHDataTableAdd do with their parameters in bodies I'm not rewriting by hand. Inside GHBuildTableHead, the old parameter name may appear somewhere, and the same goes for mNun inside GHDataTableAdd. I need to check those bodies and rename each occurrence. The risky spot is any place where the old identifier was used as the type rather than the variable. A static call or a typeof written as RecordSaveDataInfo has to stay as the type name. Because the parameter used to shadow the type, that kind of reference needs a careful look instead of a blind find-and-replace.

The DataRow column keys such as "车数" and "罐A应配" must stay exactly as they are, since dataTable's columns are built with those names. I'm also leaving the null and empty guards alone, so an empty or missing list still writes no rows. Callers outside this file probably can't reach these methods, because they are private, so the new parameter names affect no other code.

Since the behaviour doesn't change, the test is simple. Load a plan that has saved records and compare the result with the current build. dgvCheckShow should show the same header structure, the same data rows with identical values in every column, and the same statistics row from GHDataTableAdd. I should also load a plan with no records and confirm that the table still appears without data rows and that nothing throws.